The daily mission (growth rewards) screen has test coverage for its main flow, but nothing checks its other tabs: Rank, StrengthReward, FightNum and TowerNum. We want a screen test that fills each tab with rows, switches to it, taps every row's claim button, and confirms that each claim goes out through that tab's own request with the right id. Rows that were deleted, and rows whose reward is not yet reachable, must not claim. Without this, a claim could be wired to the wrong handler, or a stale row could send a request, and no test would notice.

The screen is driven through GUIGlobalEvent. SetDailyMission adds or deletes rank rows by slot. SetStrengthReward takes a list of ForgingEquipConfig and the current forging level. DailyMissionReachFightNum and DailyMissionReachTower fill the fight and tower lists, and SetDailyMissionInnerTips sets a tab's tip count. Claims come back through separate handler events on GUIGlobalEventHandler: OnGetReward, OnGetStrengthReward, OnGetFightReward and OnGetTowerReward. The existing tests in this class only reach DailyMissionApTip and the daily task board, so all four wirings are untested. Each tab reuses DailyMissionItem rows, which makes a crossed handler a realistic mistake.

I plan to write one test rather than four. Recording every claim as a "kind id" string in a single list lets one ordered assertion prove two things together: each tab calls its own handler, and no tab fires anything extra. I enter town and feed a GCReceiveBagMark with normal bag space first, because claiming probably checks for free slots. I also call DailyMissionManager.OnEnter so the manager is listening before the events arrive. Then I open the DailyMissionUI view, tap each tab in turn, assert its list under "Lists/" is active, and tap every row's rewardButton.

I build in the edge cases on purpose. For rank, I add slots 5 and 6 and then delete 5, so the only claim should be "rank 6", which shows the deleted row was really removed. For strength, the rows are grades 5 and 10 with current level 7. The grade-10 row's reward button should be inactive, and I assert that before tapping anything. Tapping it should send nothing, so only "strength 1" appears. The fight row has CanBeGet true. The tower row needs 20 and the player has reached 25, so both should claim with ids 3 and 4. I also check that the TowerNum tab's tipLabel reads "1" after the inner tip is set. Whether tapping an inactive object is ignored depends on the Tap helper, so I still need to check that; the final list assertion would fail loudly if it isn't.

I am not changing any production code. If the test fails, the screen's wiring is what needs fixing. The test pins the exact claim sequence ["rank 6", "strength 1", "fight 3", "tower 4"], the visibility of each tab's list after it is tapped, and the disabled state of the unreachable strength row.